Two problems in the communications data-access commands. When building a data reader fails, its database connection is left open. And when a dataset that already holds tables is filled, the reported record count comes from the wrong table. Connections should be released on failure, and the count should reflect the table just filled.

In the method that returns a reader, the finally block only disposes the command. If something throws before a reader is created, reader stays null and nothing closes the connection. The connection probably stays open until garbage collection, and repeated failures could drain the pool. I only want to close it when reader is null. On success the caller needs the connection alive while reading, and the reader is probably opened so that closing it closes the connection.

In the fill method, _recordsAffected reads ds.Tables[0]. The existing comment admits this is only the filled table when ds started empty. The table that adapter.Fill just loaded is the one named tableName, so I'll check ds.Tables.Contains(tableName) and count that table's rows. The current else branch stays as it is. Tests should fill a dataset that already holds a table and check the count matches the new table. They should also force a failure while getting the reader and check the connection gets closed.